With a data-value custom linear colour model, a value slightly below the data minimum should take the same colour as the minimum, and a value slightly above the maximum should take the maximum's colour. Today the two ends are swapped. With a red–green–blue palette, a value just under the minimum turns blue instead of red. Out-of-range values should keep the colour of the nearest end.

In getFillColor, a dataValue below Data.GetDataMin() takes CustomPalette[0], and one above GetDataMax() takes CustomPalette[CustomPalette.Length - 1]. The in-range branch works on a reversed palette, so index 0 holds the maximum's colour and the last index holds the minimum's colour. The end cases were written as if the palette were in its natural order, so each one picks the opposite end. The fix is to swap the two indices: below the minimum takes the last entry, above the maximum takes the first. I also need to fix the comment above them. The other option is to un-reverse the palette, but that would touch the interpolation path, which already gives correct colours at and between the ends. Swapping the indices keeps the change to the two cases that are wrong. AlphaValue stays applied through Color.FromArgb on both.

The test renders a column chart whose table values run from 10 to 50, with palette Red, Green, Blue, and reads the ColumnLayer's ChartColorModel. It checks 10 gives red and 50 gives blue, then 9.99 gives red and 50.01 gives blue. Colours are compared after masking alpha with 0xFFFFFF, so the model's alpha does not affect the result.